Pages that contain iframes break the editor. When an embedded frame, such as a preview pane or an ad frame, starts loading, the editor browser wrongly hides the page browser, and the page browser cancels the frame's load. Also, the injected X-UA-Compatible meta tag carries a quoted value, and the page URL passed to the script handler is not escaped. Frames should load normally, and the injected values should be well formed.

Both Navigating handlers treat every navigation event as top-level. wbEditor_Navigating hides webBrowser1 whenever the URL lacks "editor.aspx", so a frame load such as a preview frame inside the editor toggles visibility. The other handler cancels any URL without "acsuiteditor" that isn't "about:blank", which kills iframe content like ad frames on the hosted page. WebBrowserNavigatingEventArgs exposes TargetFrameName, and it is empty for top-level navigation. So I'll return early in wbEditor_Navigating when it is non-empty, and add an empty-frame condition to the cancel check. That is simpler and more reliable than adding URL patterns to a whitelist, which would never cover arbitrary frame sources.

While I'm here, two fixes. The meta content is currently set to a string with literal quotes, "\"IE=8\"", which IE probably won't honour. It should be just IE=8. The site parameter appends webBrowser1.Url raw, so a URL with its own query or fragment corrupts the acBase.ashx query string. I'll pass Uri.EscapeDataString of GetLeftPart(UriPartial.Query), which drops the fragment and escapes the rest. Tests should check three things. A framed navigation to a non-editor URL on wbEditor must not be cancelled and must leave webBrowser1 visible. A framed navigation to a foreign host on webBrowser1 must not be cancelled. Top-level behaviour must stay as it is now.